When SmartMovie is started from a project script that names an output file, the export save dialog still offers the generic translated "Export" default name. The dialog should propose the file the script named, so scripted runs export to the intended location without the user retyping it.

Today the save-as setup sets saveFileHandler.FileName to the translated "SmartMovieEditor.Export" string, then builds the "*.mp4" filter and sets FilterIndex to 0. Nothing in it looks at how the application was launched. The start information from a project script is probably already parsed and exposed through IStartInfo via PublicInterface.Get, with HasStartInfo and OutFile. So the dialog just never consults it.

I keep the translated name as the default and override it only when the IStartInfo lookup returns non-null, HasStartInfo is true, and OutFile is not null or empty. That way a normal launch, or a script without an output file, behaves exactly as before. I set the name before the filter lines and leave the filter as it is. OutFile is used as given, path and extension included. A test should check both cases: the script's OutFile appears as the proposed name, and without start info the translated default appears.